The script tests cover plotting through a separate theory row, with HPGL1000 driven straight from the form's design control. Nothing checks the ribbon's Plot, the ribbon's Nest, or the side-panel input that tools such as Visor Cut Down receive, when those come from a script. I want one scripted test that plots two rectangles to a named printer, nests them on a sheet, undoes the nest, and runs Visor Cut Down with its panel inputs. It should check the job text, the nested positions and the resulting bounds.

Right now the plotter theory calls form.GetDesignControl().PlotAsync for every plotter, and its HPGL1000 row covers only the single-rectangle case. The script runner is gaining plot, nest and input lines. Plot waits on PlotAsync. Nest parses length, width, margin and spacing with the invariant culture and waits on NestAsync, starting from NestingConfiguration.Default with PartSpacing set. Input calls AdditionalInput on the current operation, with the verb first. A test has to go through those script lines, or they remain untested.

I am folding the HPGL1000 case into a fact that opens TwoRectangles with "plot all HPGL1000 | Plotter 1" followed by "nest Quick Nest | 10 | 8 | 0.5 | 0.125". The plot runs before the nest, so the single job holds both rectangles at their drawn positions. The expected HPGL string pins down the plotter's scaling and the order of the pen moves. The theory row would only repeat part of that, so I am removing it rather than keeping two copies. After nesting, both entities should have a bounding Y of 0.5, the sheet margin. That confirms the sizes reached the sheet and in the order given.

Next the test undoes the nest, clears the selection, and picks the second rectangle with the pointer at 4.5, 2. It then sends Initialize, IsCurved as bool false, SetCutDownSize as float 0.5, and Accept. The typed arguments check that Arguments converts each one as the tool expects. The final bounds check two things: the first rectangle is untouched at 1, 1, 2, 1, and the selected one is shortened to 4, 1, 1, 1.5. That assumes the undo restores the original positions, which the bounds themselves confirm.